SearchableCache misbehaves at both ends. Reading a range with a huge page size such as int.MaxValue, meaning "everything after the offset", does not return the remaining items. AddItem also accepts a batch whose keys are out of order, which later breaks searches. Both should work: the read should return what is left, and an unsorted batch should be rejected.

In AddItem, the loop meant to check key order never checks anything. Nothing ever sets `first`, so every item just becomes `old` and the else branch never runs. Even if it did run, it throws when a key is greater than the previous one, which is backwards for an ascending list. I will set `first` on the first item, throw only when a key is smaller than `old`, and update `old` on every pass. Equal neighbouring keys stay allowed, matching the "from small to large" message.

In Read, the trim test `offset + count > total_count` probably overflows when count is int.MaxValue and a nonzero offset is added. The check then fails, and count is not cut down to what remains. Writing it as `count > total_count - offset` avoids the sum, because offset is already within the match count. The test should add keys 1, 3, 5, 7, read what is probably the key range 0 to 9 with offset 2 and count int.MaxValue, and expect 5 and 7. It should also assert that the batch 5, 1, 3 throws ArgumentException.